The Menu's social pieces (the ranking with its friends and world pages, the follow button, the props list and the two buy-diamond buttons) sit under a root parked off to the right of the screen. A player can never reach them through the menu, so the tests only exercise them in isolation. The ranking, follow button and props list should open from a ranking button on the main screen and return there through their own back button. The diamond buttons should sit in the shop's diamond view. Asking to buy diamonds from inside the shop, when short, must not fail.

Today MenuSocial builds a "Social" object at x = 30 and hangs the Ranking, a "Store" holding FollowUS, BuyDiamond60 and BuyDiamond300, and the PropList under it. Nothing in the menu leads there. The old comment admits it is parked only so its colliders miss the Menu's buttons. TankButton does exist, but it is a bare object at (3, 0) with a TweenPosition. It is not a navigation button and has no container behind it. So the ranking tests reach the lists directly. The diamond tests tap buttons no player could find.

I plan to make the ranking a real screen. I'll reparent Ranking, FollowUS and PropList under the tank container and give it a TankBack back button. I'll create TankButton in MainScreen as a Nav entry under the attack screen, right of x = 1, pointing at tank. Its TweenFrom needs TankButton set so the lists' buttons leave it in place. The diamond buttons are not really social. The shop already has a DiamondView, so I'll move their construction into a small public builder taking a parent, call it on views[2] in the supply shop, and drop the Store object. The run's buy-diamond panel probably has the same buttons. RunTests can then tap BuyDiamond(Clone)/BuyDiamond60 and expect the same -1005 failure. Building them once keeps the Sixty_Diamond and ThreeHundred_Diamond ids and the 60/300 amounts in one place.

Routing the shop this way exposes a gap. When the not-enough-diamonds dialog is raised from inside the shop, TurnToSupply aims its tween at the screen the dialog came from. Its ts is built with a null target, which has nothing to scale there. I'll give it the empty object, which then needs a TweenScale on top of its TweenPosition. I'll also give the outfit view (index 3 of the market's views) a TweenScale, since ClothButton opens and closes it by scale.

Every social test now has to walk in the front door. The ranking test taps TankButton, waits 1, and checks TankContainer sits at pos=(0, 0). After the existing page taps it taps TankBack, waits and checks AttackModebutton at pos=(0, 0), which lands in the last scene chunk. The follow and props tests open the container first. The diamond test goes through ShopButton and the "diamond" tab with a short wait, then taps both buy buttons. It keeps asserting both -1005 failures and that no "buydiamond" request goes out. The IabTest test gains a show after the first purchase. It asserts the on-screen "Purchase Failed: User canceled: Sixty_Diamond not paid" text, not only the logged event.

The guest follow test needs care. With the extra navigation and a "wait 1" before the second tap, the first click gives one thanks at once. The sign-in answers on the next frame, and only then does the missing iOS follow call throw. The old assertion of no thanks in that show no longer holds. I'll assert exactly one Thanks(Clone) there and two after the second click, which finds the sign-in and follows through the plug-in. I still split on the single DllNotFoundException.

In the menu tests I want no Exception anywhere in a flow that buys an outfit, is short of diamonds, and taps both diamond buttons. That flow then backs out through SupplyBack and MarketBack, and ends by hitting the shortage again from the shop's coin page. That last supply snapshot should show CoinView hidden and DiamondView open. The outfit boxes should stand apart at their positions, with BuyDiamond60 sitting at (-2, 0) under DiamondView.